Double-clicking a cell in either medication-type item grid crashes the form when the source or target medication-type combo box has nothing selected yet. This happens, for example, when the user double-clicks before choosing both types. Double-clicking in that state should do nothing, with no exception. Once both types are chosen, double-clicking should keep moving the item between the two lists as it does today.

Both double-click handlers, DMT_dgvSourceItem_CellContentDoubleClick and DMT_dgvTargetItem_CellContentDoubleClick, call DMT_change_med_type. They pass it the medication-type values looked up by indexing DMT_cboSourceMedTypeValues and DMT_cboTargetMedTypeValues with the current SelectedIndex of the matching combo box. When a combo box has no selection, SelectedIndex is -1. Indexing the value collection with -1 throws before DMT_change_med_type even runs, so the handler fails with an out-of-range exception.

The simplest fix is to guard each handler and call DMT_change_med_type only when both DMT_cboSourceMedType.SelectedIndex and DMT_cboTargetMedType.SelectedIndex are greater than -1. Both indices matter in both handlers, because each call reads both value collections. I could push the check into DMT_change_med_type, but the exception happens while its arguments are being built, before the method is entered, so the guard has to sit at the call site. Disabling the grids until both combos have a selection would also work, but it means tracking enable state across every path that changes the selections. A silent no-op is enough here. The guard only checks for -1. It assumes each value collection stays in step with its combo box's items; that is probably true, but I should confirm it where the combos are filled.

A test should double-click a cell in each grid with one or both combos unselected and confirm there is no exception and neither grid changes. It should then confirm that with both combos selected, a double-click still moves the item as before.